In the general management screen, a hero who is in an arena team but cannot be reborn still gets the "remove from squad and rebirth" confirmation, and confirming opens the rebirth dialog anyway. Such a hero should get the normal not-rebornable feedback instead. Separately, a city refresh that arrives while no general is selected should not break the screen.

The rebirth handler first rejects heroes in a march team. It then checks `ArenaProxy.IsGeneralInArenaTeam`, and for any arena member it shows the DoubleConfirm dialog whose callback removes the hero and opens the rebirth dialog directly. `Rebornable` is only consulted after that, so for arena members it is never checked. My fix is to require `GeneralProxy.Rebornable(info.generalName)` inside the arena condition itself. A non-rebornable arena member then falls through to the existing not-rebornable toast, and I keep the same removal flow for eligible heroes. I could move the Rebornable check above the arena branch, but extending the condition keeps the rest of the order intact. `info` is presumably non-null by this point because earlier guards return; that still needs a look. I will also update the comment describing the check order.

`OnCityRefresh` dereferences `_curGeneral.name` right away and probably throws when no general is selected. An early return on null covers that case. Tests should pin down three things: a non-rebornable arena member gets the toast and no confirm dialog, a rebornable arena member still gets the confirm dialog, and a refresh with no selection does nothing.